The test suite has grown tests that add upkeep without much value. Some assert nothing, some touch process-wide state, some need heavy setup such as an extra application domain, and several in other files overlap or repeat cases. I want a leaner suite that still pins the behaviour we rely on, such as property-change ordering, tree view models and cached data loading, with fewer, clearer tests. Dropping the splash-screen and application-name tests from this file should also free it from depending on the splash namespace.

This file currently holds several tests that do little or cost a lot. NotifyWithoutSubscriberDoesNothing calls RaiseFlag, RaiseThroughThis and sets Id on an Owner with no handler attached, and asserts nothing. It only fails if one of those calls throws. The test just above it already drives the same members with a subscriber and checks the exact sequence of raised names, so the bare no-subscriber run adds little. MessageListenerKeepsTheLastMessage works through MessageListener.Instance, a singleton. It attaches a handler, sends "Load module X", detaches, and then reads Message back. That leaves shared state behind for any other test that touches the listener. It is also the only reason this file imports Zennevia.Splash.

ApplicationNamesWithoutEntryAssembly is the heaviest of them. It builds a new AppDomain, runs ReadApplication inside it through DoCallBack, passes values back with SetData and GetData, and unloads the domain at the end. It checks that with no entry assembly, Zennevia.Windows.Application falls back to "Zennevia.Presentation" and that assembly's version for Name, Version, MajorVersionedName and VersionedName. This depends on AppDomain creation, which is awkward to keep working. It also pins a fallback path that matters mainly when Publish's static initialiser runs from a host. I'm removing it together with its ReadApplication helper rather than rewriting it in-process. An in-process version would always have an entry assembly, so it would no longer test the fallback at all.

I'm removing these tests outright rather than adjusting them, and dropping the Splash using with them. Once the listener test is gone, nothing in this file references that namespace. Whether the test project still needs its reference to the splash assembly is worth a look, because other test files may still use it. In the same pass, the other test files are being trimmed in the same spirit. Theories are collapsed to one representative case, and the package-hash and manifest tests are merged. The test names I keep here should still read correctly after that.

What must stay pinned in this file is the ordered list of raised names (Flag, Item, Count, Count, Id), the TreeViewItemViewModel behaviour, and the cached data fetch that waits on IsCached and then checks Data. I'll rebuild and run the suite to make sure removing these tests leaves no unused helpers or imports behind, and that nothing else relied on the state the listener test left.